When every RefreshData subscriber unsubscribes and a new one later subscribes, the control wires its message hooks a second time. After that, NewMessage_Received runs twice for each message. Message hooks should be wired exactly once, however often subscribers come and go.

At present the add accessor of RefreshData decides whether to call InitMessages by checking whether _refreshDataInt is null, under _eLock. That null check means "nobody is subscribed right now", not "hooks were never wired". Once all handlers are removed, the backing delegate returns to null. The next subscriber therefore calls InitMessages again, and the message hooks end up attached twice, which doubles the NewMessage_Received calls.

I will add a private bool field that records whether the hooks have been wired. I set and read it inside the same lock as the delegate update so two concurrent first subscribers cannot both trigger InitMessages. I considered unhooking in the remove accessor when the last handler leaves. That would need teardown code whose existence and correctness I would still need to check, so I am not taking that route. The comment above the accessor needs updating to describe the new behaviour. A test should subscribe, unsubscribe, resubscribe, raise one message, and confirm NewMessage_Received fires exactly once.